Company databases have a way to read invoices per user and change their status, but nothing for the repair side of invoicing. Staff need to create an invoice for a repair, update it, delete it together with its log and lines, fetch any invoice by id regardless of user, and list invoices page by page. These operations must behave exactly like the existing user-scoped reads: same search on reference number, same newest-first paging and defaults, same shape of single-invoice result with its log. That way screens built on either path agree.

Today the invoice repository keeps its context private. The paged listing filters by user and optional status, applies a Contains search on invoice_refno when the term isn't blank, and counts the total. It falls back to page size 10 and page 1 when the values aren't positive, orders by id descending, and skips and takes. The single-invoice read fetches by id and user_id, then builds an Invoice_GetById with the log, returning null when nothing matches. All of this is inline, so a repair repository would have to copy both the paging and the log-assembly code.

I'll make the repair repository derive from Invoice_Repository<T>. I'll also pull the search-and-page tail into a protected static Page method that takes the already-filtered query plus the search term, page number and page size, and pull the "null or build with log" part into a protected WithLog. The context becomes protected so the subclass can add, update and delete. Inheritance fits better than a separate helper class or composition here: the subclass needs the same context and both shared pieces, and the existing public methods keep their signatures. Page takes a raw IQueryable so each caller decides its own filters, user or not. Only the search, count, defaults, ordering and paging are shared.

Edge cases to preserve: a whitespace search term applies no filter. The total is counted after the search but before paging. Zero or negative paging values still fall back to the defaults. A missing invoice still yields null from WithLog. Tests should show that the user-scoped listing returns the same items and totals as before for status and search combinations. They should also cover a missing or foreign-user invoice returning null, and the repair GetInvoiceById returning the log for any user's invoice.